Every time the base top (home) opens, a login bonus object is created and the home waits on it, even when today's login bonus has already been answered and there is nothing left to show. In that case the home's menu should come up at once instead of being held back.

Today `createObject` always returns a new `LoginBonusObject`, which waits for that visit's `createConnects` answer and shows a bonus if there is one. The home stops its menu while that object exists. When the player comes back to the home later the same day, the bonus has already been dealt with. This happens, for example, with a home stacked beneath another screen. The object still stands in front of the menu.

My fix is to return null from `createObject` when `s_result` is null and `s_checkDate` equals `GlobalDatas.m_userdata.getTimeDate().Date`. That condition means today's answer is in and nothing is pending. A date change, or a result still waiting to be shown, still creates the object as before. The home top callers need a look to make sure they treat null as "no bonus, don't stop the menu."

Because `s_result` is static, the test driver has to clear it between players. One test should pin that a home under the force window shows its own MENU after today's bonus is given.